The exchange-rate lookup in the purchase UI can leave its database connection open. If the scalar query throws, the connection is never closed, even though the dialog is meant never to hold it open between lookups. The connection should close whether the query succeeds or fails.

Right now the lookup opens `cmd.Connection` if it isn't already open and calls `ExecuteScalar`. It copies the result into `exchangeRate` only when it is a decimal, then calls `Close`. The comment says the dialog should never hold the connection open between lookups. That only holds on the success path. If `ExecuteScalar` throws, for example on a timeout, a bad query or a dropped server, `Close` is skipped and the connection stays open. That leaks it, or leaves it in a state the next lookup trips over.

I'll put the execute-and-read in a try and move `Close` into a finally. I'm keeping the existing open-if-not-open check and the explicit `Close` rather than switching to a using block. The connection belongs to the command and is reused across lookups, so disposing it would be wrong. The exception still propagates unchanged. A null or non-decimal result still leaves the rate at 0. A test should make `ExecuteScalar` throw and then assert that the connection state is Closed.